The batch cash-entry dialog test only covers childcare fees (보육료) and a refund, all of one charge type. Nothing checks what happens when one batch also holds a different charge type, such as a special activity fee (특별활동비). We want the scenario extended so that one child also has a special activity fee in the same batch. The test should confirm that this fee gets its own cash note, with its own subject code and memo, and that each charge row records the right type. Then regressions in mixed-type grouping get caught.

The existing scenario sets a default date in the dialog and adds three detail rows for children "1", "2", "1". It fires `dw_list_ItemChanged` for each and sets row 1 to -50000 as 김가람's refund, then saves with `buttonAddCash`. The test already writes each new child into row 1, so it assumes new rows appear at the top. It then checks note 1 as the combined 370000 childcare note and note 2 as the 50000 refund. The chargeTable check concatenates only childNo, chargeMoney and cashTableNoteNo, so a wrong charge type would pass unnoticed.

I'll add one more row, the first one added, for child "2" (이나래). Before that add, `comboBoxDefaultType` is set to index 4, the special activity entry. Every later add resets it to 0, and I decide this from `dl.RowCount == 0`. Because rows land on top, this first row ends up as row 4. After the loop I set row 4's `chmoney` to 30000, and the refund stays on row 1. Driving the type through the dialog's own default-type combo, not writing a type column directly, exercises the path a user takes.

The assertions should pin several things. Note 1 still reads "370000:N:이나래 외 보육료", so the special fee is not folded into the childcare total. A separate note 3 reads 30000 with sCode 112 and memo "이나래 특별활동". The chargeTable query now includes chargeGubun and orders by childNo, chargeGubun, chargeMoney, so each row's type is checked. The childcare and refund rows should carry 6 and the new one 9, pointing at note 3. I'm assuming the dialog already groups by type this way; if these assertions fail, the grouping in the dialog still needs a look.